In the AVR cards write routine, the local that holds the "write flash" setting from the specification is named as if it meant the flash starts out blank. That misleads anyone reading the write sequence. It should be named for what it holds, as the neighbouring write flags are.

In the write routine, three flags are copied from FormInterface.Specification. Two of them, tryWriteExtEE and tryWriteIntEE, say what they are. The third takes Specification.WriteFlash but is called firstFlashBlank. That suggests a device state, not a user choice. It is used only in the check that also needs a non-empty WriteFilePath_Flash before the flash write action is submitted. A reader could easily think blank-checking is happening there. Renaming it to tryWriteFlash matches its siblings and matches the comment above the check, which is about skipping the flash write.

This is a pure rename. The value, the condition and the order of actions all stay the same. The eraseBeforeWrite behaviour for the internal EEPROM write, noted in that comment, also stays the same. The PIC cards code is getting the same kind of naming cleanup at the same time. I need to check that no other place in this method refers to the old name. No new test is needed beyond the existing write-sequence behaviour still passing.